Fetching a campaign's ad groups via GetUnitByPlan swallows service errors and returns an empty array. Callers cannot tell a failed fetch from an empty campaign, and the campaign still gets cached as fetched. A failed fetch should be visible to callers and leave the caches untouched.

Right now GetUnitByPlan catches any exception, logs "Failed to retrieve ad group(s).", and then falls through. It calls adjustPlanMap(planId), calls adjustUnitMap with whatever was collected, and returns that array. When the request fails, the caller gets an empty array and the plan is recorded in the map as fetched, so a transient error looks exactly like a campaign with no ad groups. A later lookup may even trust the cache. I'll return null from the catch block. That matches what GooglePlanService does, and what the criteria and creative readers are being changed to do. Null, not a thrown exception, keeps the logged-and-swallowed style callers already expect. Because the return comes before the cache updates, nothing is recorded on failure.

GetUnitIdByPlan loops over the result, so it needs a null check. I'll pass null through rather than return an empty list, so the distinction survives one more level. Other callers of either method probably need a look for null handling too. A test should check three things: a throwing service yields null, the plan and unit maps stay unchanged after a failure, and a genuinely empty campaign still yields an empty array.